The kept sessions in the main window's list can be removed with a delete, but there is no right-click way to do it. Right-clicking a row should show a context menu with a Delete item. That item should remove the row under the pointer, even when another row is selected. The selection should stay where it was, and the removal should be saved to the settings file just as a normal delete is. Without this, users must first select a row before they can remove it.

The test starts the app with kept sessions seeded in the settings. It deletes KEPT-TWO and checks that the row is gone from the table and from the settings file, while KEPT-ONE stays. Only two sessions are seeded, so after that delete a single row is left. That is not enough to show that a context-menu delete hits the clicked row rather than the selected one. So I seed a third session, KEPT-THREE, and update the AppHost summary to say three.

The obvious shortcut is to hook the menu item to the existing delete path. That path probably acts on the selection, and here it would delete KEPT-ONE instead. The menu action has to use the table's ClickedRow. It should probably do nothing when ClickedRow is -1, meaning the menu was opened over empty space. The selection must survive, so I check afterwards that SelectedRow still maps to KEPT-ONE. Removing a row can shift row indices, so the selection must end up on KEPT-ONE by identity, not by its old number. I also check that ClickedRow is back to -1 once the menu closes.

In the test, I select KEPT-ONE first. Then I post a synthesized right-mouse-down at KEPT-THREE's row through BeginInvokeOnMainThread, because menu tracking blocks the main thread. While the menu is open, I pick Delete from table.Menu. Finally I wait for the table state above and assert that the settings file no longer contains KEPT-THREE but still has KEPT-ONE. I rename the test to cover both ways of deleting.